The row interface still carries two legacy aliases, Fc and FY, which duplicate the readable Remove and GetInt operations. Callers in the connector's row-building code should use the descriptive names so that the duplicate aliases can be dropped from the interface.

The interface's own summary says the older operations call Remove as Fc (with "*" meaning every name) and get the count of a name's values as FY. So when this code clears a pending row with Fc("*"), or reads a column's value count with FY, it is going through a second name for the same behaviour. I want to delete Fc and FY from the interface and its comment, which means every caller has to move over first. Here that is the clear-all call before the pending node is copied in with Fe, and the two count lookups in the depth loop. One of those lookups goes through Fw(column) in root mode and one uses the column directly otherwise.

The arguments stay exactly as they are. Remove keeps the "*" wildcard and GetInt takes the same string. The root-mode branching also stays untouched, so behaviour should not change. I still need to check that the implementation's Remove and GetInt really are the bodies behind Fc and FY. The GetInt(int) overload must not be picked by mistake, though the string argument should prevent that. Other callers of Fc or FY elsewhere in the project also need updating, in line with the nearby J to SetReadOnly rename. A test should confirm that a row is emptied before the pending node is copied into it, and that counts match in both root and non-root mode.